The enemy army info panel can carry the wrong session id, taken from our own army rather than the enemy army being inspected. Reopening or refreshing the panel also stacks duplicate enemy info widgets. The panel should track the enemy's session and show exactly one info block.

Right now the setup method assigns _sessionId from armyData.armyDesc.army.armySessionId before it has even looked up the enemy descriptor. Later it resolves enemyArmyDesc and fetches the ArmyTemplate from enemyArmyDesc.armyId, so the id it stores probably belongs to a different army than the one the panel describes. I'll assign _sessionId from enemyArmyDesc.armySessionId right after the null check on enemyArmyDesc. That way it also stays unset when the early return on a missing descriptor fires. Whatever reads _sessionId later still needs a look to confirm it expects the enemy's id.

Separately, the NPC branch creates a new ArmyEnemyInfoWidget and adds it to _wgtEnemy without clearing that container first. Repeated calls therefore pile up widgets. I'll call RemoveAllChilds on _wgtEnemy before AddChild rather than caching and reusing one widget. A test should reopen the panel twice and assert _wgtEnemy has a single child, and that _sessionId matches the enemy descriptor.